When the service fails to start, stopping the communication client crashes, because the logger may never have been created. Stopping a client that was never fully started should be quiet and harmless. That way a failed start does not end in a second error during shutdown.

Zatrzymaj already walks fTimerSerwer, fTimerKatalWym and fTimerKonfiguracja and disposes only those that are non-null. After that it calls DziennikKlienta.Dodaj with "Klient zatrzymany." without checking anything. If the client's start failed early, DziennikKlienta is probably still null. The stop path then throws a NullReferenceException, which covers up the real startup error. The timers already get this null tolerance, so the fix is to give the logger the same: use the null-conditional call, and reduce the timer loop to timer?.Dispose() so both read the same way. I'm adding a short comment that the client may not be running after a failed start. I'd rather not add a "started" flag here, because guarding each field covers a start that broke partway.

Edge cases are partial starts: some timers exist and the logger doesn't, or the reverse. Both are handled. The stop message simply isn't written when there is no logger. The OnStop path that calls Zatrzymaj still needs a look for similar unguarded calls. A test should start the service with a config that breaks startup, stop it through its pid, and check that the process exits without a stop-time exception in the log.